Printing a table of rows from the MS Office area works, but the whole print job lives inside that one feature. It asks for the header text, then the printer and copies, then paginates the header text, the header row and the data rows in equal columns. Any other feature that wants to print a list of rows the same way would have to copy all of this. I want that printing behaviour to live with the shared control manager, so every feature prints rows the same way and this code only gathers headers and values.

Today the method in DORVINIX.MSOffice builds `headers` and a list of `values` rows, then does everything itself. It asks `Program.ControlManager.NewStringForm` for a header text, calls `Program.ControlManager.ShowPrintDialog` for the printer name and copies, and sets those on `Program.ControlManager.PrintDocument`. It hooks a PrintPage delegate, and a private static `PrintRow` draws each row's cells. The delegate works in points and scales MarginBounds by 0.72. It draws the header text, skips two line heights, then draws the header row. It then adds rows while `y + lineHeight <= margins.Bottom` and sets HasMorePages while rows remain. The handler is removed in a finally block.

Nearly everything here reaches into the control manager: its string form, its print dialog and its print document. That is why I am moving the whole sequence into the control manager as a public `PrintRows(headers, rows)`. There it can use its own `fNewStringForm`, `ShowPrintDialog` and `fPrintDocument` directly. `PrintRow` moves with it as a private static helper. I could have kept the logic here and only pulled out `PrintRow`, but then the dialog and pagination flow would still be tied to this one caller. Here, only the row collection stays.

The behaviour should not change. That covers cancelling either dialog to print nothing, the `next` counter carrying across pages, the header text and header row repeated on every page, and the handler detached even if Print throws. The delegate still captures `next`, so a fresh counter is created on each call. After the move this file no longer needs System.Drawing or System.Drawing.Printing, so those usings go. The control manager file probably already has or needs them, along with System.Collections.Generic for the List parameters. That still needs a look. Any other callers of `NewStringForm` or `PrintDocument` are unaffected.

A test should check that the values reach `PrintRows` unchanged: headers plus one list per row, in order. It should also check that cancelling the header dialog or the print dialog leads to no Print call. It should cover pagination with more rows than fit on a page, so HasMorePages is true and the next page resumes at the right row. Finally, it should confirm the PrintPage handler count is unchanged after printing.